The "New" timer link on the timer screen opens a popup pointing at the main frame page, but the URL spells that page with a casing that does not match how the page is named elsewhere. Where URL casing matters, for instance a case-sensitive host or a route or check keyed on the exact name, the popup can fail or behave differently from the rest of the app. The link should open the main frame page under its correct name for both regular users and the supervisor.

Right now the sub that sets up lnkNew attaches an onclick handler that calls window.open on '../WbfrmMain.aspx' with the TimeExpense/WbfrmTimer.aspx pageLink and the ts_time tab parameters. It does this in two places. One is the else branch of the earlier enabled/disabled check. The other is the block that always enables the link when Session("gs_UserID").ToUpper() equals "SUPERVISOR". Both strings spell the frame page "WbfrmMain" with a capital W and lowercase f. The page is probably meant to be "wbFrmMain". Any case-sensitive comparison on the path will treat the two spellings as different pages.

The fix is to change the page name in both window.open strings to '../wbFrmMain.aspx' and leave the query string and window features as they are. I am not touching the pageLink value, TimeExpense/WbfrmTimer.aspx, because it is a separate target and I have no evidence its casing is wrong. I could pull the duplicated script into one shared string so the two copies cannot drift apart again. That would be a reasonable follow-up, but I am keeping this change to the spelling only. Other pages in the project probably build similar window.open URLs to the frame page, so I still need to search for "WbfrmMain" and see whether they need the same correction.

To test it, render the page as a normal user with the link enabled and again as SUPERVISOR. In both cases the onclick attribute should contain '../wbFrmMain.aspx', and clicking the link should open the timer inside the frame with the correct tab selected.